The rotate commands in the viewer's right-click menu do not reliably act on the viewer the menu was opened on. The three handlers look up the menu through the fixed item mnuToolViewer rather than the item that was clicked. Rotating a document page should always affect the viewer under the context menu (Viewer1 to Viewer9), so users can turn pages in whichever viewer they right-clicked.

Each of the three rotate handlers casts sender to a ToolStripMenuItem named Rotate. It then gets the ContextMenuStrip from mnuToolViewer.Owner, not from Rotate.Owner, and decides which viewer to act on by branching on parent.SourceControl.Name against "Viewer1" and so on. The Owner of mnuToolViewer is only the right strip if the clicked item lives on the same strip as mnuToolViewer. If the rotate items sit on a different strip, or under a submenu, parent is the wrong menu. Its SourceControl then names a different control or is Nothing. Because every handler starts with On Error Resume Next, this fails without any error: the wrong viewer is rotated, or nothing happens. The fix is to take the owner from the item that raised the event, Rotate.Owner, in all three handlers.

One edge case still needs a look. If the rotate items are nested in a dropdown, Rotate.Owner is a ToolStripDropDownMenu, not the ContextMenuStrip. The cast would then fail and be swallowed the same way, so I need to check how the items are actually laid out in the menu. The name-based branching stays as it is, and the comment already warns that the names Viewer1 to Viewer9 must not change. A test should open the context menu on each viewer, pick each rotate option, and confirm that only that viewer's current page turns.